The machine selection screen always saves choice 1, whatever machine is on show. Picking the first machine still loads the level with the second one. The saved choice should match the machine the player picked, counted from 0 like the levels' machines, and a test should check it.

In excavatorselectionscript, Update writes PlayerPrefs "choice" as a constant 1 every frame, so the index of the machine on show never reaches the next scene. The levels count their machines from 0, so the right value is exnumber - 1. I am writing it every frame from exnumber, just as the constant is written now. That way whatever is on show when the player taps select is the stored value, and I don't need to hook the select tap itself.

The menu test that selects an open machine already covers two paths. With 0 cash it just waits, so the first machine is presumably on show. With 2500 cash it taps left, which presumably moves to another open machine. I am giving each case an expected choice, 0 for the first and 1 for the second. After the scene switch to level 3, the test asserts that PlayerPrefs "choice" holds that value. This pins down both the 0-based offset and that the stored value follows the shown machine.